The bitmap helper that renders receipt text is hard to read. The font-size table is named `allPackageSizes`, which suggests package dimensions rather than text sizes. The Android `Typeface` class is hidden behind a `Font` alias, so readers have to look up what `Font` means. The names should say plainly what they are, and the rendered output must not change.

`CreateBitmap` builds a nested dictionary keyed by `LanguageIndex` and then `PaperSizeIndex`. It reads an int from that table, casts it to float and sets it as `Paint.TextSize`. It then creates a monospace, normal-style typeface through a `using Font = Android.Graphics.Typeface` alias and measures the text with `GetTextBounds`. The name `allPackageSizes` is misleading, because the values are font sizes. I'll rename the variable to `fontSizes` and update its single use in the `Paint` initializer. I'll also drop the alias and call `Typeface.Create(Typeface.Monospace, TypefaceStyle.Normal)` directly. `Android.Graphics` is already imported, so the unaliased name resolves without a new using.

The alias probably existed to avoid a clash, so I need to confirm nothing else in this file refers to `Font`, and that no other imported namespace exposes a `Typeface` type that would make the name ambiguous. The values in the table stay as they are, so the behaviour stays the same. A test that renders one string for each language and paper size and compares the bitmap dimensions before and after would confirm that.